After a full mega-evolve with gold, a monster should come out as a gold (elite) monster. For example, a direwolf reaching 30% should be gold, the evolve window should show the elite description, and its picture should appear in the backpack at once. Today the bonus can be reported as rainbow at the row's maximum, and the picture can stay hidden.

Today `CreateFullMegaEvolveInbornModifier` adds one `MEGA_EVOLVE_INBORN` per step, plus one more with `withEvo`, and `INBORN_MAX_STATS_DIFF` with `withGold`, which also makes the type GOLD. With `withRainbow` and a positive `maxInbornModifier`, it then throws that sum away, sets the value to the maximum and marks it RAINBOW. That overstates the bonus and the tier for any monster whose sum is below the maximum. What I actually want is a bound, not a promotion. So the flag becomes `capAtMax`, which takes the smaller of the sum and `maxInbornModifier` and leaves the GREEN or GOLD type alone. A non-positive maximum still means no cap. Callers that name `withRainbow` must be renamed, and positional callers need a look, since the meaning of their bool changes.

`Monster.ShowNewTweened(false)` currently hides the object. Callers probably passed false to mean "show without fading", which would explain the hidden backpack picture. So false should now show at once and skip the fade. Any caller that really wants to hide needs another way to do it, which still needs a look. The test should pin the 30% value, the GOLD type, the `#evolve_elit_help` label text and the active picture.